When dev.cfg does not set checkhostmap, the default should come from the game setting tables: a checkhostmap of 1 should turn the host map on. Today the host map stays off even when the table says 1, so the table setting is ignored.

The default for _checkhostmap compares scGameSettingInfo.GetS("checkhostmap") with the integer 1 through Boo's RuntimeServices.EqualityOperator. GetS returns a string. Boo's runtime equality probably does not treat the string "1" as equal to the number 1, so the default is always false. The comment already says the default should be true only when the setting equals 1, so the intent is clear and only the comparison is wrong. The fix is to compare against the string "1". That matches how the neighbouring lines treat GetS results as strings; serverport parses its value with int.Parse.

I could parse the value as an int instead, but int.Parse would throw on a missing or empty entry. A string comparison just yields false. Values such as " 1" or "true" in the table stay off, and that is acceptable.

A test should set the table's checkhostmap to "1" with no dev.cfg and expect checkhostmap to be true. It should also check that the default case is false, and that dev.cfg's checkhostmap=true still overrides the table.